The AVI writer hands out track state from Add with a different allocator than the rest of the project uses for native structures handed to callers. The reader is being moved to the project's own allocator for its packets, and the writer should match, so that whoever releases these blocks probably uses one consistent release path. While in this code, the idx1 bookkeeping and the decoder-data choice for H.264/AAC tracks read awkwardly and should be tidied. Files written must come out byte-for-byte the same as today.

Today Add gets an AVITrackInfo block from Marshal.AllocHGlobal and zeroes it with *track = default before filling TrackNumber and Stream. The reader side is moving its RawPacket allocation to Module1.@new, so track blocks from the writer should come from the same place. My guess is that these blocks are freed through the matching native release rather than Marshal.FreeHGlobal, and mixed allocators there would be wrong. Before I change it, I want to check how tracks are released and whether Module1.@new returns zeroed memory. Frames and MaxFrameSize are built up with ++ and Math.Max, so they rely on starting at zero. If @new does not zero, I have to keep an explicit clear.

The index bookkeeping is roundabout. Each written frame wraps the shared MemoryStream in a new BinaryWriter called entry, writes the four idx1 fields, and drops the writer without disposing it. Keeping a single BinaryWriter as the field is simpler. At close time the bytes come from ((MemoryStream)index.BaseStream).ToArray(). The entries stay the same as before: the ASCII id, the flag (KeyFrameFlag or 0), the offset from moviStart, and the data length. I considered keeping the MemoryStream field and a second writer field. That leaves two fields that always travel together, so one writer that owns its stream is enough. The idx1 chunk is still only written when moviStart is not -1.

The decoder-data expression evaluates the same choice, (video ? info.Video.DecoderData : info.Audio.DecoderData), twice: once to test it against null and once to use it. Falling back with ?? new byte[0] inside the H.264/AAC branch gives the same results. A null DecoderData gives an empty array, and a track that is neither H.264 nor AAC still gets an empty array. The precedence of ?: against ?? needs a careful read. In the new form ?? binds to the DecoderData operand inside the true branch, which is what I want.

A test should write a small file with a video track and an audio track, one of them H.264 or AAC with DecoderData set and one with it null. It should check that the idx1 chunk lists each frame with the right id ("00dc", "01wb"), key-frame flag, offset and size. It should check that the strf extra bytes are present only where expected. And it should check that a fresh track reports zero frames and zero maximum frame size after Add, which pins down the zero-start question for the new allocator.